The JE analysis form opens with its bin size and minimum firing rate defaults written with a comma as the decimal separator ("0,3" and "0,1"). Running JE straight from those defaults should work and log a 0.3 ms bin and a 0.1 spike/s rate.

The designer file for the JE form fills textBox3 with "0,3" and textBox1 with "0,1". The comma only makes sense under a comma-decimal culture. Elsewhere the value is probably parsed with the invariant or current culture, and then "0,3" either fails or turns into 3. In that case a user who just clicks compute gets an error or a wrong bin. The simplest fix is to write the defaults with a dot, "0.3" and "0.1", so they match the log format and how the rest of the tool parses numbers. Making the parsing accept commas too would be broader than this default bug needs. That parsing probably still needs a look on its own.

The test writes a small text set, exp1 at 1000, with spikes on electrodes 3 and 5. It opens "JE" and computes without touching any field, then reads Log_JE.txt. It should pin line 2 as "Bin size (ms)\t\t\t\t0.3" and line 4 as "minimum mean firing rate (spike/s)\t0.1". Those lines show the defaults reach the run as the intended values.